This part builder (Typ16_15) no longer builds against the current drawing interfaces. The view enumeration now uses names such as Front and Side, and the old names like vtTop are gone. The graphical element collection also expects drawable elements rather than part interfaces. The part should compile again, and the front view should still place the Typ11 shaft, the Typ1625 transmitter and the base lines as before, so existing drawings keep coming out the same.

Right now the builder creates an ITyp11 and an ITyp16_25 through fPartFactory.CreatePart and passes them straight to fElements.Add. It reads G and J from the Typ1625 that Add returns, moves the Typ11 to y = -G and the Typ1625 to y = J, and then branches on viewMode == Interface2D.Views.vtTop to set LPosBasis from -LTyp1625.G. The Views enum appears to have been reduced to plain names, and vtTop does not exist any more. The same mapping is being made in the sibling parts: uTyp12 goes from vtTop to Front, uTyp53_29 from v2D to Front, uTyp19 and uTyp19G from CATALOG_VIEW to Front, and uTyp26 from BOM to Side. So I map vtTop to Front here too, which keeps this branch on the view it drew before.

For the collection, Add probably now takes an IDraw, and the part interfaces no longer convert to it implicitly. I cast each part explicitly to IDraw, as the other builders do, rather than change the part interfaces. The Typ1625 result is still cast back to ITyp16_25 so that G and J can be read. That depends on Add returning the same object it was given, which I should check. A test should build the part with View = Front and confirm three things: the basis branch runs, both sub-parts are in fElements, and the Typ11 and Typ1625 end up at -G and J. A second case should build a non-front view and check that it still skips that branch.